The file-reload installer (Apache, Nginx, HAProxy) is out of step with the rest of the code. It checks execution mode against an enum member that does not match the WinRM mode other installers use. It passes the write-file "secret" flag under a parameter name the file operations no longer take. Its validation, rollback, checkpoint-discard and restored-state checks all resolve file locations as if the product used separate cert and key files, even for single-bundle targets. Please align it so it builds and so every phase works on the same files the install wrote.

Three things in this installer disagree with what sits around it. First, the WinRM decisions compare `conn.ResolvedExecutionMode` against `ModoDeEjecucion.WindowsRmm`. Those decisions are the reload command, the validation command, and the `enWindows` flag in the connection test. The Tomcat installer already checks `ModoDeEjecucion.WinRm`, and `FileReloadConnection.ResolvedExecutionMode` comes from the shared `ConexionRemotaDelDestino.ResolverModoDeEjecucion`. So the WinRM member is `WinRm`, and `WindowsRmm` is probably a stale or mistyped name. Tomcat has matching misnamings (`Remoto`, `TomcatContainer`) that need correcting in their own files, `Remoto` to `WinRm` and `TomcatContainer` to `Ssh`.

Second, every `ops.WriteFileAsync` call passes the permission flag as `secret:`. Named arguments bind by parameter name. The file-operations abstraction probably names it `restrictPermissions` now, so these calls need the new name. The values don't change. Key material and the single bundle that contains the key get `true`. The public leaf and chain files get `false`. The write order also stays as it is: key first, then certificate, and the chain file only when there are intermediates.

Third, path resolution. The install step distinguishes a single-bundle product, which writes chain plus key into `files.CertPath`, from a split layout with separate key, cert and chain files. Every other phase calls `CanonicalCertificatePaths.Resolve(..., false)` with the bundle argument hard-coded. For a bundle target, that means rollback, `DiscardCheckpointAsync` and `IsRollbackStateRestoredAsync` would look for a separate key file that was never written, and would restore or delete the wrong set. The install step can't be the thing that changes, since it is the reference. I'll pass `EsBundleUnico`, the installer's single-bundle flag, to every `Resolve` call so all phases agree on one layout. I still need to confirm the install branch uses the same flag and doesn't make its own decision.

Validation has one more flaw. It always derives a canonical name from `CertificatePem` with `CanonicalCertificatePaths.NameFor`, even when the connection names an explicit `CertPath`. `UsesCanonicalPaths` is true only when `CertPath` is blank. When it's false, the name should be empty, which is what rollback already passes when the backup carries no canonical name. I could always compute the name and let `Resolve` ignore it. But feeding it an empty string makes the intent plain and matches the other call sites. The comment about validation failing without a written certificate still applies, because this call only picks which files to check. It doesn't require them to exist.

Edge cases to keep in mind. With a separate chain path and no intermediates, the chain file is left untouched, so rollback must not treat its absence as something to restore. The rollback name comes from the backup, not the current certificate, so a renewed certificate with different names still rolls back the files that were actually written. A container connection still takes precedence over WinRM in both the reload and validation selection, and that ordering doesn't change.

Tests should pin down a few things. For a bundle target, install, validate, rollback, discard and restored-check should all address the same single path, and a split target should address key, cert and chain consistently. Validation with an explicit `CertPath` should resolve to the configured paths, not a canonical name built from the certificate. A WinRM-mode connection should select the WinRM reload and validation commands, and the connection test should take the Windows branch. Finally, the permission flag should be true for the key and the bundle and false for the leaf and the chain.